In UmbraFollow, the field that holds the player's Transform is called playerPosition, but it stores a Transform, not a position. Because of this, expressions like playerPosition.position read oddly and invite confusion with a Vector3. Please rename the field so its name says it is a Transform. The shadow-following behaviour must stay exactly the same; this is a readability cleanup only.

UmbraFollow keeps the player's Transform in a private field named playerPosition. InitPlayer assigns it from the "Character" GameObject once that object exists. Update null-checks the field, raycasts downward from its position against the Platform layer only, and places the shadow at the player's x and z with y set to hit.point.y+0.01f. If the ray misses and playerController.onGround is true, it uses the player's own y plus 0.01f. The field's name suggests a Vector3, so every read of its coordinates reads as "position.position". That is the whole problem. I'll rename the field to playerTransform, which matches the type and the Transform naming Unity itself uses.

The field is private, so the rename stays inside this class. Every use gets changed together: the declaration, the assignment in InitPlayer, the null check, the raycast origin, and both places where the shadow position is built. I won't touch the raycast layer mask, the 0.01 offset, the Debug.DrawLine call or the onGround branch, and I won't restructure anything else. Because it is a private field it is not serialized, so no scene or prefab data depends on the old name. No behaviour changes, so there is nothing new for a test to check. If there is an existing check that the shadow tracks the player's x/z at platform height, it should still pass.